The graph control's painting code casts each data line to DataLine with `as`, even though the enumerator it uses is already typed for DataLine. This adds noise and hides intent. Please tidy it so the loops read the typed element directly, with no change in behaviour.

In the painting code, a_oDataSets is walked twice with an IEnumerator<DataLine>. The first loop auto-scales lines whose AutomaticAutoScale is set. The second paints each visible YAxis. Both loops write `enu.Current as DataLine`. Since Current is already typed as DataLine, the `as` does nothing: it can never turn a value into null, and any null it yields was already in the collection. Removing it keeps the null behaviour exactly as it is, since a null entry would fail on the next member access either way. The cast only misleads readers into thinking the collection holds loosely typed items.

I could rewrite the loops as foreach, but I'll keep the explicit enumerator and just assign Current directly. That keeps the edit minimal and the control flow unchanged. Other files in this tidy-up probably have similar redundant casts worth a look. Existing rendering tests should pass unchanged, and a test that paints a graph with several auto-scaled lines should give the same output as before.